ImageView keeps m_nColumns and m_nRows and writes the column and row counts into them in SetImageView. As far as this class goes, nothing reads them back. I want ImageView to stop holding this unused grid state so the class is smaller and easier to read. SetImageView's behaviour must stay exactly the same.

Right now SetImageView saves columns and rows into the protected fields m_nColumns and m_nRows, which both default to 1. After that it sets LineHeight, itemSpacing and viewableArea from its arguments. The columns argument is still used directly when it builds the viewableArea width, so the method does not need the stored value for that. Within ImageView nothing I can find reads either field, so they look like leftover state. Keeping fields that are written but never read makes people think the layout depends on them.

Because the fields are protected, a subclass or other code might use them. Before I delete them I need to search the whole project for m_nColumns and m_nRows and change any place that relies on them. I also want to confirm that the rows argument really is unused elsewhere. A test should show that SetImageView still produces the same LineHeight, itemSpacing and viewableArea for the same inputs.